In the allow-list serialization binder's rejection path, the logging and exception messages call ToString() on values that are already strings. This is redundant noise and is flagged by analyzers. It should read cleanly without changing the messages produced.

When a type name fails the StartsWith check against StringTable.GetString89(), the binder logs two errors and then throws an ArgumentException. Each message is built by concatenating a StringTable string with typeName.ToString() or assemblyName.ToString(). Both are SerializationBinder parameters of type string, so the ToString() calls add nothing. Plain concatenation already produces the same text. The only behavioural difference is null handling. ToString() on a null typeName would throw a NullReferenceException before the log line is written, whereas concatenation treats null as empty. Here typeName has already had StartsWith called on it, so it cannot be null at this point. assemblyName is probably non-null too, but if it were null the new form would log instead of crashing.

I am dropping the calls rather than switching to interpolation, to keep the edit minimal and the string composition unchanged. A test should feed a disallowed type name, assert the ArgumentException message still ends with that name, and check that the logged text is unchanged.